The Quick Quiz screen has no working layout. Its controls are declared as fields: the difficulty picker, the two year boxes, the group box, the Create button and the panel. Nothing builds them or places them on the screen, and nothing connects the Create button to its handler. Users should be able to open Quick Quiz, see the difficulty and optional year range, and press Create to make a quiz.

QuickQuizForm declares quizDifficulty1, entryBox_year1, entryBox_year2, groupBox1, btn_CreateQuiz and panel_QQ. It already has a btn_CreateQuiz_Click handler, but nothing in the class probably creates or arranges these controls, so the control is empty or hits null fields. The sibling screens (DesignAQuiz, SelectAQuiz, PlayQuizWindowed, PlayQuizFullScreen) are in the same state and get the same treatment. I'll make each class partial, matching the usual WinForms split, and give it an InitializeComponent that builds the controls in code. Stacking them through the shared ScreenLayout.Stack helper keeps every screen consistent. I'm not redrawing pixel positions by hand, because that would be fragile and would differ from screen to screen.

For Quick Quiz, the two year boxes go inside a group box labelled "Years (from, to; may stay empty)" with a height of 80. That group box, the difficulty control and the Create button then stack inside panel_QQ, which fills the control. Create's Click must be wired to btn_CreateQuiz_Click. elStyleManager1 stays unassigned here, and I still need to check that nothing dereferences it. A test should construct QuickQuizForm and pin down three things: panel_QQ is in Controls with Dock Fill, the group box holds both year entry boxes, and clicking Create reaches the handler.